The object-pool code in the AIDesigner namespace is harder to read than it needs to be. In SpawnFromPool, a flag called "isInactive" actually records whether the requested object belongs to one of the configured pools, which misleads readers. The pre-warm loop also carries a redundant cast. Both should be cleaned up without changing behaviour.

In SpawnFromPool the boolean starts false. It becomes true as soon as the input's name matches one of spawnedObjectNames or spawnedObjectPrefabNames, and poolIndex is recorded at the same time. If no match is found, the method returns null. So the flag says nothing about whether any object is inactive. It only says that the input is a pooled prefab. The inner loop over SpawnedObjects is where inactivity matters, and that overlap is what makes the current name confusing. I'm renaming the flag to isPooledObject and updating all three places it appears. The logic stays identical: same initial value, same assignment point, same early return.

While I'm in this file, the pre-warm loop casts the result of Instantiate to GameObject. That cast is probably unnecessary because PoolObject is presumably a GameObject and the generic Instantiate overload returns the same type. The autoInstantiateIfFull path already calls Instantiate without a cast, so dropping it here makes the two calls consistent. I should confirm that PoolObject is declared as GameObject, because if it were typed as Object the cast would still be needed. No test change is expected. A check that spawning an unknown name returns null and that a pooled name returns an object would still hold.